When a toolbar button has AutoSize on and its Picture is set or changed, the button does not resize to fit the new picture. The caption sizing only catches up when Caption or AutoSize changes. Also, a captioned button draws its picture centred across the whole width, so it overlaps the caption. A wider picture should widen the button and sit left of the caption.

Today the Picture setter only stores mButtonGlyph and calls Invalidate. The Caption setter and the AutoSize change handler run AutoSizeToolbutton, which builds MinimumSize from the picture width and the measured caption, but the Picture setter does not. So swapping in a wider picture leaves MinimumSize stale. The fix is for the Picture setter to call AutoSizeToolbutton when AutoSize is true, just as the Caption path does. I keep the AutoSize guard so a fixed-size button is not resized. In Paint, imageLeft is always Width / 2 - mButtonGlyph.Width / 2. That is right for a picture alone, but with a caption it puts the picture in the middle of the text. When mstrCaption is non-empty I start the picture at textPos instead. I need to check that textPos is already computed before the icon block and that it means the left start of the content. With an empty caption, centring stays the same. The header comment should now list the Picture setter too.

A test should set AutoSize and a caption, then swap in a picture 12 pixels wider. It should check that MinimumSize.Width grows by exactly 12 and that a pixel near the left edge shows the picture's colour.